The pop-detection raycast and its gizmo both hardcode a 9-unit upward offset, although the comment above the cast names popCastUpDist as the distance. The grind/balance re-grab lockout is likewise a hardcoded 0.5 s. These values should come from the engine's configurable settings, so designers can tune them in one place and the debug gizmo always matches the real cast.

In the pop logic, Physics.Raycast starts at m_trans.position plus Vector3.up times 9. It runs 50 units along the flattened heading on layer 8 only. The gizmo in the drawing method uses the same literal 9. The comment already says the cast starts popCastUpDist (9) units up, so the intent is clearly a named value, but the literal is duplicated. If someone tunes popCastUpDist, neither the cast nor the gizmo follows, and the gizmo can drift from the real ray. The grind start check compares Time.time against lastBalanceReleaseTime + 0.5f, which has the same problem.

I'll replace the 9f in both the Raycast and Gizmos.DrawRay with popCastUpDist. I'll replace the 0.5f with balanceLockTime. I'm leaving the 50-unit range and the layer mask alone. Both fields need to exist as floats in the class. I should check that they do, and that their defaults are 9 and 0.5 so behaviour stays the same out of the box. Serialized scene or prefab values could override those defaults and change behaviour, so they need a look too.

A test should confirm two things. A slope collider ahead on layer 8 with an upward-facing normal is still found with the default offset. A grind press just before balanceLockTime has elapsed since release is ignored, and one just after is accepted.